Resetting a type's static state in the test engine between runs only half works. Its fields are cleared, but the static constructor never runs again, so later test runs in the same process see default statics. Each run should start from freshly initialized statics.

Today the reset helper walks the type's declared static fields and sets each one that is neither literal nor init-only back to its default: a new instance for value types and null for the rest. Then it calls TypeInitializer.Invoke(null, null). The trouble is that the runtime treats a reflective invoke of a type initializer as a no-op once the cctor has already run. So the fields stay cleared rather than being re-seeded with their declared initial values. Menu tests that launch the player several times against one save, such as the daily reward ones, probably depend on that state being rebuilt.

I will emit a small DynamicMethod bound to the type's module with skipVisibility on. It makes a plain IL call to the TypeInitializer, returns, and is invoked directly. A direct call is not blocked by the already-initialized check. When there is no type initializer, I return early. A test should prove that a static with an initializer gets its initial value back after reset.